Each test scene setup already clears mission parameters and the level-up flag, but achievement progress survives from one test to the next. Earlier tests can leave achievements partly filled or rewarded. Every scene should start with all achievements at zero progress and unclaimed, so tests stay independent.

The reset in Scenes clears each GameMode's missionParams and sets MissionSystem.needToHandleLevelUp to false. It then builds a GUI_2D root. AchievementSystem keeps its achievements in a private static dictionary that its static constructor fills once. So any progress a test adds stays in that table for the rest of the run. That makes results depend on test order. Rebuilding the table is not an option, because the static constructor cannot be run again. The field is private, so I reach it by reflection using BindingFlags.NonPublic | BindingFlags.Static. Then I set currentValue to 0 and isRewardClaimed to false on every GameAchievement. I touch only the mutable state and keep the objects and their configuration.

There is a risk if the field is renamed or changes type. The reflection lookup would fail or the cast would throw at runtime, not at compile time. That failure would at least be loud. I should check whether GameAchievement holds any other per-run state that also needs a reset. A test should add progress and claim a reward in one scene, then set up a new scene. It should confirm that every achievement's value is zero and its reward is unclaimed.